After validation, the error indicator next to a field shows the message from the previous validation instead of the current one. A field that just failed shows stale text, or no text at all. The error shown should always match the result just computed.

After the AfterValidation handlers run, the method writes the event's results back onto the control. It assigns IsValid first, then Text, then DisplayErrorMessage. The IsValid setter calls the ErrorProvider, and at that moment DisplayErrorMessage still holds the text from the last validation. So the provider shows the old message. The existing comment even describes this ordering as intended, but it is what produces the stale message.

The fix is to assign DisplayErrorMessage from e.ErrMsg before IsValid, and to change the comment so it explains why that order matters. I am not changing the setter to read e directly, because it has no access to the event args. I also leave the Text assignment where it is; it still runs on every validation. Other code that relies on the old order probably needs a check. A test should fail validation with message A, then with message B, and check that the provider shows B. It should also pass validation and check that the indicator is cleared.